The adapter no longer compiles against the PriroRa layer. The session status enum and the connection manager's protocol version property now carry PriroRa names, so the status callback and the version accessor break. Two reply-dispatch faults also need fixing. A reply with no originating request throws while synchronous calls are pending. In tick-stream mode, the shortcut to ReplyEvent should apply to tick replies, which is not what the current reply-type test expresses. The adapter must build again, keep the same status and event behaviour for clients, and stop failing on request-less replies.

Today `OnStatusEvent` takes a `BbcommSessionStatus` and switches on its members. Those members cover connection-level disconnects, plain Connected and Disconnected, UnableToConnectUpstream, and the two per-connection Connected values. The internal static `BBCommVersion` reads `connManager_.BBCommVersion`. The connection manager now raises `PriroraSessionStatus` through `InvokeStatusDelegate`, from the `Talrotro.PriroRa.PriroRaProtocol` namespace. It also exposes the version as `PriroRaVersion`. So the callback signature no longer matches what the manager invokes, and the property read no longer resolves. I add the `PriroRaProtocol` using and retype the parameter and every case label. The member names stay the same, so each branch keeps its present body: regenerating realtime requests, flushing, enqueuing status events, and multicasting `NACom` on disconnect. I read the new property, but I keep the adapter's own `BBCommVersion` name so its internal callers don't move. The `Replies.Persist` using goes. It is probably unused here and could collide with names now coming from the protocol namespace, but I'll confirm that when it builds.

The dispatch path has a real fault. When `_syncRequestMap` is non-empty, it indexes it with `reply.Request.RequestId` unconditionally. A reply that has no request attached, such as an unsolicited or server-originated one, throws a null reference there. That happens exactly when some caller is blocked on a synchronous request, which makes it intermittent and nasty. The fix is to treat a null `Request` as "no synchronous match" and fall through to normal dispatch. I prefer this to skipping the block entirely or wrapping it in a catch, because a request-less reply still has to reach ReplyEvent and the interceptor. Further down, the dispatch path may also dereference `reply.Request`, and that still needs a look.

The tick-stream shortcut currently tests `reply.ReplyType` against a value reached through `ReplyError.AvailableReplyTypes`. Hanging that constant off the error class is unclear. The comment says "response-type replies", but the purpose of tick-stream mode is to deliver ticks straight to ReplyEvent. Testing the runtime type with `reply is BaseTickReply` says that directly and doesn't depend on every tick reply having its type tag set correctly. The alternative is to keep the enum comparison and just fix its qualifier. That would preserve whatever mismatch exists between tag and class, so I'd rather key on the class.

Other files move with this. The connection manager gets the renamed property and status type. Several request files switch to an alias for `CategorySubscription`, to avoid pulling in the whole `SubscriptionManager` namespace next to the new protocol namespace. Redundant `Replies.` qualifiers in the reply mapper get dropped. None of that changes behaviour in this file, but all of it has to land together for the build to succeed.

On edge cases, UnableToConnectUpstream still reads `ex.Message`, so the manager must keep passing an exception for that status. I'm not touching that contract. The repeated-Disconnected guard on `is_connected_` also stays as it is. For a reply whose `Request` is null while sync requests are pending, the sync block is now effectively a no-op.

Tests should cover several things. Each `PriroraSessionStatus` value should produce the same status events and flushes as before. A reply with a null `Request` that arrives while a sync request is outstanding should go through normal dispatch without throwing, and the waiting caller should not be released. In tick-stream mode, a `BaseTickReply` should reach only ReplyEvent, and a non-tick reply should still go through the interceptor and per-request callback path. `BBCommVersion` should return the manager's `PriroRaVersion`.